After the qstr table is initialised, the platform printer in the interpreter state is only usable once something has gone through the `mp_plat_print` accessor. Code or tests that read the printer straight from the state, or that set up only qstrs without the full runtime, can find its write callback unset. The first static qstr entry is also never populated, even when it has a name. Initialising qstrs should leave every named static entry written and the platform printer ready, so a qstr-only instance behaves predictably and the accessor can be a plain lookup.

Today `qstr_init` walks the 275 static entries and calls `qstr_write` only when `k > 0` and the name is non-null, so entry 0 is always left blank. Meanwhile `mp_plat_print` sets `plat_print.print_strn` to `plat_print_strn` every time it is called. So the printer is only valid after that accessor has run at least once. That is a lazy side effect hidden in a getter, and anything holding `&data->mp_state_ctx.plat_print` earlier sees a null callback. Test setup that stops after `qstr_init` and never runs `mp_init` is exactly where this would bite.

I'll set `print_strn` once in `qstr_init`, next to the other state wiring such as `qstr_last_pool` and `stdout_helpers._str`. Then `mp_plat_print` just returns the address. Setting it during init rather than keeping the write in the getter means every path through init gets a valid printer. I'll drop the `k > 0` guard so that any named entry, including index 0, is written. Null names stay skipped, so if entry 0 is null nothing changes.

I'm also removing the explicit `q[len + 2] = 0` in `qstr_write`, so it only touches the hash byte, the length byte and the string bytes. The NUL then depends on the storage already being zero. That probably holds for the static qstr area. I still need to check that `m_malloc` returns cleared memory for the `len + 3` blocks in `qstr_add`, because `qstr_str` callers may treat the result as C strings.

Tests should cover these points:
- A qstr-only instance can print through the platform printer.
- `qstr_str` and `qstr_len` match `qstr_static_names` for the static entries.
- Strings interned at runtime come back NUL-terminated.